Nearly every menu and game-menu test opens with the same two-step setup: launch the game fresh, then load a scene and wait a tenth of a second. Right now that sequence is repeated inline in the menu tests. The game-menu tests keep their own private copy of the same steps. Having it in many places is noisy, and the copies can drift apart. I want one shared way to say "start fresh in scene N", used everywhere, with each test's behaviour left exactly as it is today.

In MenuTests, each test that needs a live scene starts with Game.Launch() followed by Game.Run("load N", "wait 0.1"). The scene is 1 for the main menu tests, 2 for bike selection and 4 for the canvas menu. In MainMenuSoundButtonFlipsSoundBothWays, a click is folded into the same Run call after the wait. GameMenuTests has a private static Open(int scene) that does exactly this launch, load and wait, and it is used for scenes 5 and 6. So the same setup is written out in two forms across two test classes.

The fix is to move that helper onto the shared static Game class as a public Open(int scene). It calls Launch() and then Run("load " + scene, "wait 0.1"), and comes with a short summary comment. After that, both test classes call Game.Open(n). GameMenuTests drops its private copy and calls Game.Open. MenuTests replaces the two-line preamble with Game.Open(1), Game.Open(2) or Game.Open(4) as fitting. Putting the helper on Game rather than on a test base class fits the existing style. Launch, Run and Show are already static members there, and the tests call them directly, so a base class would add structure these test classes don't have.

One point needs care: the sound-button test. Today the click runs inside the same Run call as load and wait. Afterwards it becomes Game.Open(1) followed by a separate Game.Run("click MainMenu soundOnOff"). Since Run takes its commands in order, splitting the call should leave the order of events unchanged. The difference is only that the printed lines come back from two calls instead of one. That test never looked at the return value of the combined call, so nothing it asserts depends on it.

Other tests keep using return values in the same way. In several, the first assertion wraps a later Game.Run, such as "click MainMenu startbutton" or "key Escape". The output of the load and wait was always thrown away, so Open returning void loses nothing. Open passes the scene number into the load command as a string, which gives the same "load 1" text the tests used to write by hand.

Tests outside these hunks may still hand-write the launch-and-load pair. Those in MenuTests that skip it may launch differently on purpose, so I'll leave them alone. I'll grep for remaining "load " plus "wait 0.1" pairs after Launch and convert only the exact matches. GameMenuTests has to switch every Open call, including the ones in the middle of a test that reopen scene 6. Otherwise it won't compile once the private helper is gone.

No new test is needed. This is a refactor of test setup, and the existing assertions are what pin it down. They check panel states, PlayerPrefs values and scene-load messages right after opening, and each one should pass unchanged. If Open loaded the wrong scene or skipped the wait, those checks would fail straight away: for example, "LevelPanel: active" after the start button, or cycleselection.count reaching 3.